Opening a storage file goes wrong when reading its nodes fails: the exception is swallowed, the stream stays open and the caller gets the earlier result instead of an error. A newly created, empty file is also handed to the node reader. Failures should be reported and leave nothing open.

Today the open routine reports timeout when m_fs is null. Otherwise it seeks to the start and always calls delegateReadNodes, even when eRet says the file was just created rather than opened. If the seek or the delegate throws, the empty catch swallows the exception. The stream stays open and eRet keeps the value set earlier, so the caller treats a half-failed open as a success. The comment in the null-handle branch even describes this keep-the-stream behaviour, so it has to be rewritten too.

I will guard the read with EOpenResult.open == eRet, since a fresh file has no nodes to read. In the catch I call Close() and set eRet to EOpenResult.error. I use Close() rather than disposing m_fs directly, probably so that all of the instance's state is reset together. I still need to check that Close() is safe when the failure comes part-way through. Tests should cover three cases. A throwing delegate yields error and leaves the file free to reopen. A newly created file never invokes the delegate. An existing file invokes it exactly once.